A dispatch guide created with empty values allowed still fails on null, DBNull or empty input. An empty arrival date reaches date parsing and gives a format error. A missing TipoDespacho makes the date and driver setters throw. These fields should be stored as null instead, so guides can be saved with missing data.

In Obj_GuiaDespacho, the number setter always calls value.ToString() to swap the decimal point for the separator. A null value therefore fails before any check runs. The FechaSalida, FechaLlegada and Chofer setters call Convert.ToInt32(this._TipoDespacho) to detect dispatch type 1, and a DBNull there throws. FechaLlegada also has a gap: when permiteValoresVacios is set, an empty string skips the "no puede estar vacía" check but still goes on to DateTime.Parse, so the caller gets the format message instead of a stored null.

I guard the separator replacement and the split against null and DBNull. I check _TipoDespacho against DBNull before converting it. I add an explicit branch that stores DBNull for an empty arrival date when empty values are allowed. I also drop the comments that describe the old throwing behavior.

A test should build a guide with permiteValoresVacios, assign null, DBNull or "" to NumeroGuia, PrecioUnitarioNeto, PrecioLista, FechaLlegada, TipoDespacho and DTE, and check that each except TipoDespacho reads back as DBNull. It should also check that FechaSalida set to "01-12-2026" still parses to 1 December 2026 when TipoDespacho is null.